The signature row at the bottom of this Excel export names the wrong people. It shows the director, the fund treasurer, the secretary and the materials accountant. The report should carry the signatories that belong to it: the secretary, the fund treasurer, the deputy and the chairman, in that order from left to right. Printed copies currently go out with the wrong names and cannot be signed properly.

The footer block builds one row of signature cells. Columns 1–3 are merged and filled with cls_Static.sDirector. Column 4 gets sAmin_Sandouk, column 5 gets sAmin_Sir, and columns 6–7 are merged for sMuhasib_Mawad. The layout itself is fine: the merges, the centring and the two iRow increments afterwards can all stay as they are. Only the text in each slot is wrong. I don't want to overwrite the existing static strings, because other reports probably still depend on them. Instead I'll point each slot at separate "_MA" values: sAmin_Sir_MA, sAmin_Sandouk_MA, sDeputy_MA and sChairman_MA. That keeps this report's signatories independent of the rest.

Those four statics have to exist on cls_Static and be filled from wherever the other signatory names are loaded. I need to check that, because an unset string would leave blank cells. I'll also check whether sibling export methods with the same footer need the same swap. To test, I'll run the export and confirm four things: the merged 1–3 cell shows the secretary, column 4 shows the treasurer, column 5 shows the deputy, and the merged 6–7 cell shows the chairman, all centred on the same row.